The instance-field tracker decides whether a line declares a field through its own separate check, which can disagree with how the converter classifies the same line. It should recognise only non-static field declarations at class level, judged exactly as the converter's line classification judges them, so tracked instance fields match the fields actually converted.

Today InstanceFieldTracker asks FieldDetector.IsFieldDeclaration(l, i, b1 || b2) whether line i declares a field. Meanwhile the conversion passes decide what a line is through JavaSyntax.ClassifyLine, fed by StatementReader.IsCompleteStatement and the current class name. I still need to check how far FieldDetector's rules differ, but two separate rule sets can drift. I'll add the check to JavaSyntax beside ClassifyLine. It returns false unless the caller says the line is at class level. Otherwise it classifies the line exactly as the passes do and accepts it only if the result is FieldDeclaration and the word "static" does not appear. Reusing the classifier is better than patching FieldDetector's heuristics, because the tracker then agrees with the converter by construction.

ConversionContext.ClassName() is called often enough that I'll make it a property. Every call in JavaToPythonPasses then has to drop its parentheses, and the tracker has to point at the new method. Tests should cover several cases. A class-level instance field is detected. A static field is rejected. The same declaration inside a method body, where the flags are false, is rejected. A field whose statement runs over several lines is still classified as a field.